On tablets and other screens where the scale factor is not 1, the grid's columns are drawn at the wrong width. Taps near the top or left edge, or in scrolled-off cells, select the wrong row or column. Drawing and hit-testing should line up at every screen scale.

In DrawData I multiply columnWidthBase by screenFactor to get columnWidth. Select divides the tap offset by that same columnWidth. Nearby views appear to be moving screenFactor out of their width calculations, for example in DrawColumn, and into their visibility checks instead. So this view probably applies scaling twice. That gives oversized columns and throws hit-testing off on any device where screenFactor is not 1. I will set columnWidth straight to columnWidthBase and leave scaling to the canvas. The other option is to add a matching factor in Select, but that would just spread the double scaling further.

Select also truncates with an int cast. When the offset is negative, for instance after rowInit or columnInit scrolls content down or right, or for a tap just inside the header, truncation rounds toward zero. A slightly negative value therefore becomes 0 instead of -1, and the first cell gets selected by mistake. Math.Floor fixes that. The try block should then handle the negative index, though that still needs a check. A test should tap just inside each boundary, with scrolling, on both phone and tablet scale factors.